The delete-files dialog has two faults. First, when the selected folder cannot be read, because it is gone, not ready or denied, the node-selection handler throws instead of just leaving the file and extension lists empty. Second, deleting a run such as "a" also deletes files of other runs whose names continue after a dot, like a.b.spc, even though "a.b" is listed as a separate run. Selecting an unreadable folder should quietly show nothing, and a delete should only touch files that belong to the run the user checked.

In the node-selection handler, only the DirectoryInfo constructor sits inside the try/catch. The five GetFiles calls for *.spc, *.gmt, *.udg, *.out and *_log.html come after the catch. But the constructor barely checks the path. It is enumeration that fails when the directory has vanished, the drive is not ready or access is denied. So the existing comment, which promises that an unopenable path leaves both lists empty, does not hold. I am moving all five GetFiles calls inside the try and declaring the arrays before it, so the early return covers the real failures. The comment gets updated to name those cases.

In the delete loop, the files are gathered with a mask built from the run name, and each file is kept only if its extension is checked. A wildcard like "a.*" also matches "a.b.spc", whose base name is "a.b". So a run listed separately in clbFiles gets its files removed along with "a". I could tighten the mask itself, but Windows wildcard matching is loose, so I would rather filter each candidate. The extra test is a case-insensitive String.Compare between Path.GetFileNameWithoutExtension of the file name and sName. Case-insensitive fits the file system. The _log.html files may need a look: their base name is cut at the underscore, and GetFileNameWithoutExtension of "a_log.html" is "a_log". Whether they reach this loop through the same mask still needs checking.

The test should build a folder with a.spc, a.out, a.udg, a.b.spc and b.spc. It should check that the run list shows "a", "a.b", "b", and that deleting "a" with .udg unchecked leaves a.b.spc, a.udg and b.spc in place. It should then delete the folder, invoke the selection handler on it, and assert that the file list is empty.